The v56 upgrade step that adds the restBehavior endpoint behavior appends a fresh endpointBehaviors element under behaviors, even when one already exists. Configurations that already have endpointBehaviors end up with two sibling sections. The behavior should go into the existing section so the config remains valid.

Right now the upgrade unit does `bindings.Add(new XElement("endpointBehaviors", ...))` every time, wrapping the new behavior named restBehavior with its webHttp child. The variable is called bindings, but the comment says it is the behaviors element. A site config that already declares endpointBehaviors, for example for other custom behaviors, therefore gets a second endpointBehaviors sibling. WCF probably rejects duplicate sections, and even if it didn't, the config would be messy. The fix is to look up the existing endpointBehaviors child with `Element("endpointBehaviors")`. Only if it is null do I create one and attach it. Then I add the behavior element to whichever one I have.

The success activity and message stay the same. This change does not check whether a behavior named restBehavior already exists in that section, so rerunning the step could still add a duplicate. That may deserve a separate look. Tests should cover two cases. First, a behaviors element with no endpointBehaviors ends up with exactly one, containing restBehavior. Second, a behaviors element that already has endpointBehaviors with another behavior still has exactly one endpointBehaviors, holding both behaviors.